The mini-game entrance still lets players into games they have not unlocked. If a game's unlock level is above the player's top level, its entry is neither greyed out nor refused. An error is logged, but tapping start with enough mini coins charges the entrance cost and opens the game. The entrance teach dialog has a second problem. If it is closed within about half a second, its delayed step later moves the entrance's item container under itself instead of handing it back. A locked game should look disabled and refuse entry without spending coins. Closing the teach dialog early should always return the items to the entrance, ready to use.

Right now, `MiniGameEntranceItem.UpdateInfo` only logs "level unreached" when the top level is below the game's unlock level. It leaves the button exactly as it was. `OnClickStart` checks only that `callOnClick` is set and has a non-null `Target`, so a locked game goes through the normal start path. With coins enough, that path spends the entrance cost and leaves the entrance dialog. The docs on `UpdateInfo` even describe this behaviour.

I want two layers of protection. In the locked branch, `UpdateInfo` should call `SetBtnInteract(false)` so the item looks unavailable. `OnClickStart` should also refuse unless `Singleton<LevelDataMgr>.Instance.TopLevelID >= miniGameInfo.unlockLevel`. Greying alone is not enough, because `OnClickStart` is public and can be reached directly, including from the teach flow. I'm using `>=` so a player exactly at the unlock level can play. A test should pin that boundary with `unlockLevel - 1` on the refused side.

The teach problem is a timing issue. `ReorderHighLightLayer` lifts `miniGameItemContainer` into the teach dialog, and a delayed step probably runs after about half a second. If `On_Close_Click` comes first, the container should go back under the entrance. Then that late step still fires and takes the container into a dialog that is closing. The fix belongs in the teach dialog, which still needs a close look. The delayed work has to be cancelled, or made to do nothing once the dialog is closed, and the container has to be restored to the entrance transform. The start button also has to stay interactable afterwards.

Because entry now depends on the top level, the existing entrance test has to set `TopLevelID` to `dict.unlockLevel`, or its start will be refused. The new test sets the level one below the unlock level and gives exactly the entrance cost. It then checks that the item's `tween` is off after opening. It taps start and checks that the coins are unchanged and the entrance is still the top dialog. Next it pops the teach dialog, highlights the container, and closes it at once. After running a full second, it checks that the container's parent is the entrance again and that `btnStart.interactable` is true. It also checks that no exception was logged.